In Level 3, the row of items jumps away from where it was placed before its first move, when it should hold there until its first move and then move on from that spot. Separately, one slow frame on a phone can skip a rabbit's whole early window, and then a correct catch goes unjudged. Players lose points they earned.

The Level 3 controller probably sets the Items row's position from a fixed schedule rather than from where the row was put. That would explain why a row moved to x = 2 does not stay there until the first move at frame 35. It should hold that position through frame 30 and then move from it, reaching -18 by frame 240. The catch judgement probably opens the early window only when some step lands inside it. A rabbit at 44 starts at 36.5, so its early window is 37.5–40.5. A single 5-frame step from 36 jumps past that window, the window never opens, and a tap near 44 is never scored. I want window opening to react to the music time having crossed the window's start, not to a frame that falls inside it. That way a long step still opens the window before the tap is judged. Levels 0, 1, 2, 4, 5, 6 and 8 have the same early-window weakness and get the same kind of fix.

For the tests, I need a shared helper that runs to the frame before a given frame and then takes one slow step. It lowers Application.targetFrameRate for that step and then sets it back to 30. The row test moves Items to x = 2 and checks two things: it is still at 2 at frame 30, and it is at -18 at frame 240. The catch test makes a 5-frame step from frame 36 across the rabbit's window, catches at 44, and expects gameScore to be 1 to three decimal places.